The syntax highlighting for the assembler editor is broken. The highlighting class calls helpers that build colours, spans and rules, but those helpers do not exist yet. Also, each punctuation symbol is handed to the regex engine as it is. Symbols such as "(", ")", "*", "+", "[", "]", "?" and "|" are regex operators, so they either fail to parse or match the wrong text, and "." matches any character. Every listed symbol should be coloured exactly where it appears (the error colour or the method colour), and the highlighting should load without throwing.

The constructor builds the main rule set by looping over two arrays of symbols. It passes each one to CreateRule as an interpolated string, and that string is just the symbol itself. For letters that would be fine. For these symbols it is not. "(" on its own is an incomplete group, and "*" or "+" with nothing before them are invalid quantifiers, so building the Regex throws. "." compiles, but it matches every character, which would paint the whole text in the method colour. Other symbols such as "$", "^" and "|" compile as anchors or alternation and match empty positions instead of the literal character. The fix is to pass each symbol through Regex.Escape before it becomes a pattern. I prefer that to hand-escaping the arrays: the arrays stay readable, and any symbol added later is covered. IgnoreCase stays as it is and has no effect on punctuation.

The constructor also calls CreateColor, CreateSpan and CreateRule, which are not defined, so I add them as small private factories. CreateColor sets the name, maps the two booleans to bold/normal weight and italic/normal style, and wraps the brush in a FixedColorBrush. CreateSpan compiles the start and end expressions and attaches a colour and a nested rule set. CreateRule compiles the pattern with the given options. CreateSpan does not escape its arguments, so callers must pass valid patterns. The quote used for the character span is fine as it is, but I should check the other span calls. The editor form now builds a LanguageHighlighting from the settings object, so the constructor signature has to match that call.

A test should build the definition without an exception. It should check that "(" and "." in a sample line each get only their own character coloured, and that plain letters next to them stay uncoloured.